After evolving or powering up a monster in the monster camp, the screen can show stale monster data, and the reverse (countdown) animation for mana and experience starts from wrong values. The camp should reflect the monster and the user's money exactly as the server left them.

Right now the evolution request only carries m_nMonsterTargetId, the user monster's id. The server-side handling probably also needs the master monster id to work out the evolution, so I also pass monsterConfirmation.MonsterId as m_nMonsterId. On the response side, the power-up and evolution handlers in the monster API code will read the "userMonster" object, when present, and write it into userMonster. That way the held record matches the server, and the local copy is not left stale.

In the power-up path of ScreenMonsterCamp, CACHE_ExpNow and CACHE_LevelNow are cached before MonsterManager.UpdateMonsterData(). The reverse-animation fields reverseCurrentMana and reverseCurrentExpCache are not set there, so I set them at that point. Mana comes from userDataInfo.Gamemoney, and exp is CACHE_ExpNow cast to int. A test should confirm that both start from the pre-update values.